The UI extension base class gives its protected accessors cryptic names such as cms(), azw(), cmu(), cmt() and azx(). These make the HVAC control and the other subclasses hard to read and easy to misuse. The accessors should have descriptive names that say what they return or set.

In the HVAC control, setMode reads cms().isDevice twice: once for the console message and once to decide whether to hand the mode to device.setMode and return. The celsius property calls cms().isCelsius(!useFahrenheit). cms() returns the device settings, but the name doesn't say so. The base class also reuses one name, azw, for four setters of different types and for the owner getter, so calls only make sense by overload resolution. Renaming the accessors in the base class to setOwner/getSettings and so on, and the count pair to setSlotCount/getSlotCount, is the clean fix. Adding aliases would leave two names for the same thing.

This is a pure rename, so behaviour must not change. setMode still checks isDevice before its other path, and celsius still negates useFahrenheit. Every subclass has to move together or it won't compile: the screen, the relay list and the others still need a look. That includes comments that mention azx(). The tests here are simply that the project builds and the existing tests still pass.